Photos on the print layout are always cropped to fill their slot. On a CP second-generation printer, users want a photo-size choice in the edit menu: Crop, or Inside, which shows the whole photo with paper beside it. Picking one should change the printed page, and going back to Crop should restore it.

The layout code hard-codes FittingMethod.Crop when it builds the FixedLayouter, so whatever the user wants, the whole photo can never be shown. The fix is to read a FittingMethod attribute next to Borderless and BorderWidthType and pass it to the layouter. When attributes are null, as when the page count is taken, it stays Crop. Because the attribute is read like the other keys, a missing key now throws KeyNotFoundException, so every caller that passes attributes probably has to supply it. The menu needs a FittingMethodList operation item, and that key goes into the page's list of operation items.

The test shares an orange photo on the CP 2nd-gen printer and measures how much of the printed page is orange. Choosing Inside must shrink that share by more than 0.03, and choosing Crop again must restore it to three decimals. Layout runs off the main thread, so each measurement waits first.